When preparation runs for a very long time, the progress value from the prepare stage reaches the top of its band. The cache stage then has no room left to show movement. Prepare progress should always stop one step short of its band end, however long preparation takes.

`MapPrepare` turns elapsed time into `1.0 - Math.Exp(-elapsedSeconds / PrepareTimeConstantSeconds)` and floors `PrepareBandEnd * fraction`. The doc comment says floor means the value never reaches 10. That holds in exact math, but not in doubles. Once elapsed time is large enough, `Math.Exp` gets so small that subtracting it from 1.0 rounds to exactly 1.0, and the floor returns the full `PrepareBandEnd`. With the time constant implied by the comment, that should happen somewhere around 800 s. Past that point the prepare stage fills the whole band and leaves the cache band nothing.

I would rather clamp the result with `Math.Min(PrepareBandEnd - 1, ...)` than adjust the curve or subtract an epsilon. A clamp states the real invariant directly and doesn't depend on floating-point details. Every normal value stays as it is, because the floor is already below the band end whenever the fraction is below 1. The doc comment needs to be corrected to describe the clamp and the rounding point.

A test should call `MapPrepare` with a very large elapsed time and check that it returns `PrepareBandEnd - 1`. It should also check that values at moderate times, such as 20 s and 32 s, don't change.